The level-22 bot tutorial now has twenty pairs on the field, and the bot plays an intro before it starts matching. The bot tests still assume ten pairs. The win test makes five matches and runs a fixed 2400 frames. The loss test waits 3300 frames before closing, which is probably no longer long enough for the bot to finish. Both tests should reflect the current level: the player wins by clearing their ten lowest pairs first, and loses by idling until the bot finishes. The win tests' frame budget should also stop being a hand-picked number that breaks whenever a match string grows.

The parameterised test `ALevelOfEachTypeIsCompletedByTappingTheItemsItsRulesMatch` builds its taps from a fixed prefix plus the match string repeated `times` times. It then runs every case for a flat 2400 frames. The bot case for level 21 taps `LevelItem#0 LevelItem#1` five times with 120-frame waits, which fits ten pairs where the bot takes the highest IDs. With twenty pairs, the player has to make ten matches instead. At 120 frames each, ten matches plus the 300-frame opening wait probably leave the bot time to finish its half first, especially since it now has an intro. I plan to halve the gap to 60 frames and repeat the match ten times, so the player still clears their lowest pairs ahead of the bot.

Raising the constant above 2400 would work, but it would stay fragile, because any case that grows has to be checked against that number again. Instead, I derive the budget from the taps themselves. Numeric entries count as their wait, every other entry counts as one frame for the tap, and 300 frames are added at the end to cover the last match and the level-complete flow. `int.TryParse` reads names like `LevelItem#0`, `m_playButton` and `level_22` as non-numeric, so only the real waits are summed. This applies to every `InlineData` row, so I should sanity-check that the existing cases still pass under their computed budgets. For the smaller levels the computed budget is probably below 2400, and the extra 300 frames should be the margin that matters.

For `ALevelAgainstTheBotIsLostWhenTheBotFinishesFirst`, the bot now has twenty pairs' worth of work plus its intro. The idle wait before `m_closeButton` therefore goes from 3300 to 5000 frames. The total run goes from 4000 to 5700 frames, keeping the same 700-frame headroom over that idle wait, which covers the other waits and taps. The exact figure is an estimate of the bot's pace at `Bot Speed base = 3`, and it still needs confirming against the level's timing.

The tests should pin down that the player wins level 22 with no exceptions and logs `LevelUp: 22`. They should also check that the loss path still fires once the bot has had time to clear its pairs.